The schedule, collector-status and OID-type checks are written against bare integers such as 0, 1 and 2. A reader cannot tell what each number means, and a typo would go unnoticed. The checks should be written against named values, with behaviour unchanged.

GetNextRunDate branches on schedule.ScheduleType compared with 0, 1 and 2. From the bodies, 0 builds a single run time from ScheduleStartDate and ScheduleTime, 1 is the daily case and 2 is the weekly case. I will compare against (int)EnumScheduleType.Once, Day and Week. Each member must keep exactly its old integer, because ScheduleType is stored as an int and the mapping has to stay the same. The weekly branch also declares dtInitialValue from Constant.TaskStartTimeInial, and I believe it is unused, so I'll drop it. It needs a quick look first to confirm nothing reads it.

The same literal-1 pattern appears elsewhere. Both the Access and SQL collector queries filter on CollectorStatus = 1, which becomes EnumCollectorStatus.Running. The OID lookup filters on OIDType = 1, which becomes EnumOIDType.System. I'll also update a stale SQLDAL comment that cites a line number. A test should confirm that each schedule type still yields the same next-run date as before, for example that Once returns start date plus time.